The certificate validation service leaks the temporary X509Certificate2 objects it creates from WebView, REST, XMPP and SIP certificates. None of them are disposed after validation, so native handles pile up over time. The WebView path also passes the full request URI where a host name is expected. Every validation path should release its converted certificate, and WebView validation should compare against the request's host.

Each entry point (WebViewCertValidate, RestCertValidate, JavaCertValidate, SipCertValidate) calls Convert inline and passes the result straight into Validate. Convert returns a fresh, nullable X509Certificate2 that nothing keeps or disposes, so the underlying handle is only freed at finalization. The fix is to hold each converted certificate in a `using var` local and then call Validate with it. That keeps the method shape intact and disposes the certificate on every return path. A try/finally would do the same with more noise. Since Convert returns a nullable certificate, `using` on null is fine. In JavaCertValidate I convert only when the chain is non-empty and use null otherwise. The existing `chain is { Length: > 0 }` guard still short-circuits before Validate, so the null is never validated and an empty or null chain still falls through to the error log.

The WebView path currently passes eventArgs.RequestUri, a full URI, as the second argument. SipCertValidate passes a plain host there, so I pass `new Uri(eventArgs.RequestUri).Host` instead. A malformed RequestUri would now throw, which probably cannot happen for WebView navigation events but is worth keeping in mind. Tests should check that WebView validation sees only the host, and that an empty Java chain still returns false and logs. Checking disposal directly is hard, so that part is best confirmed by review.